In the scene update loop that drops boxes and dolls, the per-frame fall increments sit in variables named z and z2. Those names suggest a z-axis position, but the values actually change the vertical fall speed. That misleads anyone reading or tuning the falling motion. The wanted outcome is clearer names that match what the values do, with behaviour unchanged.

Right now, each box in sortList with an index up to and including fallIndex gets -0.1f*Time.deltaTime added to its fallHeightList entry, and the others get 0. That accumulated value is then added to the box's localPosition.y. So z really is a per-frame change in fall speed, and the existing comment already says the speed accumulates so dropped boxes speed up. z2 does the same job for the dolls in fallDoolList: it adds -0.075f*Time.deltaTime to fallDollHeightList every frame, and the tilt follows that value. Calling either one "z" is confusing, especially because the same statement also changes localPosition.z through addSpeed.

I'll rename them fallSpeedStep and dollFallSpeedStep, which matches the cleanup of vague local names happening in the other files. I considered renaming fallHeightList or the misspelled fallDoolList as well, but those are fields that other code may use, so I'll keep this to the two locals. Nothing else changes. A test should confirm that box and doll positions and tilt per frame come out identical before and after the rename.